Several methods in the main menu script use local variable names that say nothing about what the variables hold, such as `_index`, `id`, `i`, `_value`, `_value1`, `a`, `_tempTransform` and `_values`. This makes the zone labelling, the high-score board paging, the back navigation, the gun shop handler and the level screen setup harder to read and review than they need to be. Readers keep having to re-derive meanings the code already documents in comments. Rename these locals so each name states its role, and leave every behaviour of the menu exactly as it is.

The script has grown comments explaining what its locals mean, and that is a sign the names are doing poor work. In the zone selection code, `_index` starts at 0. It is set to `LevelManager.ZoneNo` and incremented when `CurrLevel > 0`, then used as the loop bound for labelling zone tags. The comment above it already calls it the number of zones to label, so I will name it `_zonesToLabel`. The loop body still uses `i` as the zone counter, and that stays.

`setZoneScoreValues(int id)` is the worst case. Its parameter is really a paging direction: 0 updates in place, positive slides from the right, negative from the left. Inside it, `i` is the zone taken from `hsScreenList[ZoneHScore]` and later printed as "ZONE " + (i + 1). The inner loop also uses `j`, so a reader juggles `i`, `j` and `id` without any cue. `_value` is the score list, and `_value1` is the starting x of the new board, -40 or 40, with its negation passed to the old board's iTween move. I will rename these to `direction`, `_zone`, `_scores` and `_startX`, and reword the summary so it says "a direction of 0" and not "id 0". The call sites pass positional arguments, so renaming the parameter breaks nothing. Whether anything passes it by name still needs a quick search. Since it is private, that should be only this file.

In the button handler's "Back" and "CreditBack" cases, `a` holds the screen popped off `UIScreenFlow`. Both cases share one switch scope, which is why the second case assigns without declaring. I will keep that structure and just rename the variable to `_previous` in both. Declaring it afresh in the second case would clash with the first declaration. The gun shop handler further down already uses `_back` for the same idea in its own method, so I will not touch it.

`_tempTransform` appears in two places with different meanings. In `setShopText` it is the "Text" child being relabelled "Owned" and shifted to x -0.05, so I will call it `_textObj`. In `GunShopEvent` it is the parent of the pressed button's container. It is switched on by name, passed to `setShopText` and logged, so I will call it `_button`. Each must be replaced on every use, including all four Gun cases and the Shop, Store and Back debug logs, or the code will not compile. That is actually a useful check. In `setLevelUI`, `_values` is the score list for the selected zone next to `_stars`, so `_scores` matches the name used in the score board method.

I am deliberately not restructuring anything. The repeated Gun cases and the duplicated Back/CreditBack bodies could be folded, but that is a behavioural refactor with its own risk. It would hide the renaming in noise. Odd bits like the doubled semicolons after `RemoveAt` also stay, since fixing them is unrelated. Keeping this to names means the compiled behaviour is identical, and review can check each hunk mechanically.

For verification, the build compiling is the main guard against a missed occurrence. Beyond that, a manual pass through the affected screens would confirm nothing shifted. The zone screen should label the same number of zones, and the score board should page left and right with boards entering from ±40 and showing the correct "ZONE n SCORES" title. Back and credit-back should return to the prior screen. Buying a gun upgrade should still show "Owned" and hide the coin, and the level screen should still stop showing levels after the first zero score.